When a helper in this internal namespace code builds a namespace manager for an element that has no namespace, and the document's root element declares no default xmlns attribute, it crashes with a NullReferenceException. It should handle such documents without throwing and fall back to binding the prefix to no namespace.

Two methods follow the same pattern. When parent.NamespaceURI is empty and the owner document has a DocumentElement, they read the root's default namespace with Attributes["xmlns"].Value. The existing comment already admits the weakness: if the root has no xmlns attribute, the indexer returns null and dereferencing .Value throws. Such documents are legitimate, so the helpers should not fail on them. XmlElement.GetAttribute("xmlns") returns an empty string instead of null when the attribute is missing, so swapping it in fixes both places in one line each. I prefer that to an explicit null check because it is shorter and matches what I want.

In the missing case, ns becomes empty and is passed to AddNamespace with NamespacePrefix. That probably binds the prefix to no namespace, but whether XmlNamespaceManager accepts an empty URI for a non-empty prefix still needs a check. I'll rewrite the first method's comment to describe the new behaviour. A test should load a document whose root has no xmlns and call both methods. It should confirm they don't throw, and that a document with a default xmlns still resolves elements through the prefix.